Two problems show up when reading schema metadata from SQL Server through the ADO.NET provider. First, column defaults are attached to the wrong columns. A default constraint gets linked to any column in any table that has the same column number, so tables end up showing defaults they don't have. Second, resolving a synonym to its base table opens an extra connection and never closes it. Each synonym lookup therefore leaks a connection. Column defaults should belong only to their own column, and that extra connection should always be released, even when the lookup fails.

I'll start with synonym resolution. When a synonym points at a base table, the code builds a new connection string from the four-part name and sets InitialCatalog when the database part is present. It then creates a second SqlServerAdoNetProvider in SSIS mode, opens it, and calls GetTableColumns for the base table. The first matching schema is picked: any schema if no schema part was given, otherwise the named one. Its first table is renamed to the synonym and added to the existing schema. The comment already says the provider is opened and never closed or disposed. With many synonyms, that probably drains the connection pool. An exception from GetTableColumns or a timeout also leaves the connection open.

The fix is to wrap everything from Open through adding the table in try/finally and close newConn.Connection in the finally block. I'm choosing an explicit Close on the underlying connection over a using block. The provider may not implement IDisposable, and closing the connection is the release I actually need. I still want to check whether the provider owns other resources. If Open itself throws, the finally still runs Close. Closing a connection that never opened is harmless for a SqlConnection, but I should confirm that the Connection property is populated before Open. If it isn't, Close would throw a null reference and hide the original exception. The mapping logic stays the same: schema selection, first-table selection and the rename. Only the lifetime handling changes, and the comment should now say the connection is closed once the base table has been read.

The second problem is in PopulateAllColumnsDefaultSql. The query joins sys.default_constraints to sys.columns only on d.parent_column_id = c.column_id. Column ids are only unique within an object, so each default matches every column in the database with that ordinal. After joining to sys.tables and sys.schemas, the results include a row for every table that has a column at that position. The filter from GetWhereClause on s.name and t.name narrows the tables but doesn't fix the pairing. The fix is to add d.parent_object_id = c.object_id to the join. The summary comment currently describes the bug as if it were intended, so it needs rewriting to say the join matches on both object id and column id.

I won't change the join to sys.tables. The column-to-table link already goes through c.object_id, so once the default is tied to the right object, the table and schema names follow. Nothing else in this file should need to change for the defaults fix, though whatever consumes these rows probably dedupes or overwrites by schema, table and column. It's worth checking that it didn't quietly depend on the extra rows.

For tests, I'd create two tables where only one has a default on column 1. The other table's column 1 should come back with no default. With the old join it would pick up the first table's definition. For the synonym path, a test should check that after reading a synonym the extra connection is closed, both on success and when GetTableColumns throws. The synonym should also still resolve to its base table's columns under the synonym's name.